The Phase 8 validation CLI service no longer builds. The designer and save APIs it calls have changed. The constructor parameter `settings` is now `settingsService`, and `SavePortableProjectToPath` no longer takes the `handoff` or `onlyIfDirty` arguments. The validation harness has to compile and run again.

Where the harness builds its design workspace, the `VisualIntegrationDesignerViewModel` construction passes `settings: configurationHost.Settings` as a named argument. The constructor now names that parameter `settingsService`, so the named argument no longer resolves. I am only renaming the argument label and keep passing the same `configurationHost.Settings` object. Passing it by position instead would also compile, but the call already names `pointConfigFunctions` after several positional arguments. Keeping both as named arguments keeps the call readable and avoids depending on parameter order.

The other partial files of `SystemIntegrationPhase8ValidationCliService` need matching fixes. `SavePortableProjectToPath` calls lose `handoff: false` and `onlyIfDirty: false`. The comment explaining `onlyIfDirty` loses its first part and keeps the note that the configurator is left open on purpose. I should search the project for any other `settings:` named arguments to this constructor. I also need to confirm that saves written to switchedPath and duplicatePath still land on disk without forcing. Running the validation checks should confirm that the saved and reloaded packages still pass.